The Home button on the camera control panel does not behave like Go preset. Today Home keeps being resent to the camera on every pass of the move loop. That continues until some other button changes the direction. Releasing the Home button counts as a Stop, so the return home can be cut short. Home should instead send the camera home once and then leave it alone, the same way a preset is recalled. Letting go of the button must not interrupt it.

Right now InitDirectionMove merges the PreviewMouseUp events of the arrow, zoom and Home buttons into one subscription that calls StopMoving. Letting go of Home therefore sets direction to Stop and can interrupt the home movement the camera just started. In the worker loop, direction == Directions.Home only sets do_home. Nothing resets direction, and prev_dir is never touched for Home, so the next pass sees Home again and resends it. The existing comment says as much. Preset behaves differently: it is sent once and then direction goes back to Initial.

I want Home to follow the Preset pattern. I take _btnHome out of the merged release observable so releasing it no longer calls StopMoving. In the Home branch, besides setting do_home, I set both direction and prev_dir to Directions.Initial. Then the next pass has nothing pending, and a later press of an arrow still counts as a change from the previous direction. The alternative would be to keep the release-to-stop and only stop the resend. But a press is usually shorter than the trip home, so Stop would still cut it off. Home is a one-shot target, not a held movement.

The comment about when prev_dir is set needs rewording to say Home and Preset are both sent once. Tests should check two things. A single Home press produces exactly one home command. Releasing Home produces no stop. It is also worth checking that pressing Home and then an arrow still starts a move.